The purchase-order audit checker still uses its own names for the bill type, the operation-log type, the audit statuses and the message result type. The other audit checkers (expense, purchase, sales) are moving to one shared set of names for these values. This checker should move to the same shared names so the codebase stays consistent and this file keeps building against the shared enums. Its behaviour must not change: the same log is written before submission, and a deposit bill is generated on both the intermediate and the final approval.

Today the purchase-order checker writes a Verify_BuyOrderBill operation log before it calls MakerAudit, so the entry exists even if submission throws. It submits the bill as BillType.P_BuyOrderBill. It generates a deposit bill when the returned IfAudit is either 审批 or 审定, and it treats the GenerateDepositBill result as successful when its Type is MsgType.Success. That Success check appears twice: once to append the "订金生成关联单据" message, and once as part of the auto-posting gate. The gate also requires a positive BillNumberid and a non-empty Message. Each of these names is local to this module, while the sibling checkers are adopting a shared vocabulary.

The mapping I plan to use is as follows. The bill type becomes BUYORDER_VCHTYPE. The pre-submission log becomes Auditing, which matches the submit log the other checkers write right after MakerAudit. The two Chinese statuses become AuditedPass and EndPassed, in that order. The success result becomes WithOk. One alternative is to keep the old members in the enums as aliases with the same values, which would leave this file untouched. I prefer not to, because the enums would then carry two names for one value and every checker would need to agree on which one to use. The sibling checkers are being moved to the shared names directly, so this file should follow.

A few edge cases need care. The order of the operations must stay as it is: the log is written before MakerAudit. The deposit branch must still fire on both statuses and not only on final approval, unlike the retail checkers. I need to confirm that AuditedPass and EndPassed really correspond to 审批 and 审定 and not the other way round. Since both are accepted, a swap would not change behaviour here, but it could matter in other places. The bill type must be passed the same way to both MakerAudit and GenerateDepositBill, and both Success comparisons must move together. If only one of them moved, either the message or the auto-posting would silently stop working. Other code that reads Verify_BuyOrderBill log entries, or that compares against P_BuyOrderBill, probably needs a look as well.

A test should check three things. First, an Auditing log is recorded even when MakerAudit throws. Second, a deposit bill is generated for both AuditedPass and EndPassed, and for no other status. Third, auto-posting runs only when the result is WithOk, the bill id is greater than zero and the message is not empty.